The shared image helpers can make a thumbnail from an image file, but they cannot tell whether a file is a picture or a video. Media handling, such as syncing media files, needs to decide this consistently. Add a simple, case-insensitive check based on the file's extension.

ImageUtils today only offers CreateThumbnail, which produces a thumbnail no larger than 96 pixels. Nothing in the class classifies a file as a picture or a video. Sync code that decides how to handle media, which probably includes the new citation-media download settings, would otherwise repeat its own extension checks. I'll add two static lists of lowercase extensions. The image list covers bmp, gif, jpg/jpeg, png, tif/tiff, j2k, jp2, ico and pcx. The video list covers avi, flv, m4v, mov, mp4, mpg/mpeg, rm and wmv. IsImage and IsVideo then test FileInfo.Extension lowercased with ToLowerInvariant. Checking the extension avoids opening the file, so it works for empty or missing files, which IsFileIgnoredForSync already deals with separately.

Edge cases: Extension includes the leading dot, and the lists do too. A file with no extension gives an empty string, so both checks return false. Contains on an array needs System.Linq, which the file's usings probably already provide; that needs a look. Tests should cover mixed-case names such as "A.JPG", names with no extension, and a file that matches neither list.